Filtering the escalation matrix grid does not work reliably. The pager reads the Kendo filter string by its position in the request parameters, so it can pick up the wrong value. Filtering by manager name or dealer should return only the matching escalation levels, with correct totals and paging.

The escalation pager checks request.Filters.Count, and when that is greater than zero it passes System.Web.HttpContext.Current.Request.Params[6] to FilterKendoGrid.CreateFilterQueryEscalation. Params merges query string, form, cookies and server variables, so the value at index 6 depends on how many other fields come in and in what order. A client that posts stateId, page, pageSize, total and filter, or one with an extra cookie or query value, moves the filter to a different index. The where clause then gets built from the wrong text or from nothing. Reading Params["filter"] by key removes that dependence on order. I keep the Count guard so an unfiltered request still passes a null condition.

A test should add two levels that share a unique tag and use page size 1. It should check that the filtered total is 2 and that page 2 returns the second manager. It should also check that a filter on a different dealer returns 0. Other pagers that read Params by index probably need the same look.